When the mouse rests over a player popup card in the tactics screen, the background prefetch can still fire. That fetch closes the card the user is reading. The prefetch should hold off while the mouse is over such a card, so the card stays open until the user moves away.

The idle prefetch in TacticsCards runs only when several conditions hold. The mouse has to have been at rest for 1.2 s since _mouseRestAt. There must be no _hover, no held left button and no FmNav.Busy. It also waits 0.4 s after the last attempt, through _preNext. None of these conditions covers a player popup card sitting under the cursor. When a user stops to read the card, the rest timer expires, the fetch runs, and the card closes. I am adding a HoverCard.OnBox(mouse) check to the early-return guard. I put it there rather than in the rest timer, because the card is not a _hover target and resetting the timer would only delay the problem.

Another file, MailPopups, now calls HoverCard.Own(tpl) so that FM's popup for it is kicked when FM leaves it empty. OnBox probably relies on that call, so that detection needs a look. A test should pin down two things: with the mouse resting on a card, no fetch happens and the card stays open; after the mouse leaves the card and rests for 1.2 s, the fetch runs again.